When extra attributes are supplied, looking up an element by id throws if the element carries no extra attributes. Such an element has nothing that could conflict, so it should match normally. A lookup should not crash because of that.

When `aditionalAttributes` is not empty, the lookup picks the first element in `ElementCollection` whose `Id` equals `id` and whose `MoreAttributes` all appear in `aditionalAttributes`. The comment already admits that `MoreAttributes` returns null for a term without extra attributes. In that case, calling `All` on it throws when the enumeration reaches that element. So a caller who passes attributes hits an exception as soon as an element with a matching id has none, instead of getting a match.

I want a null `MoreAttributes` to count as vacuously satisfied, the same as an empty list would be under `All`. I can do that inline in the predicate with a null check before `All`, and rewrite the comment to say such a term matches. Making `MoreAttributes` return an empty collection instead would also work, but it might change behaviour for other callers that test it for null, which would need a look. The id-only branch stays as it is. Tests should cover three cases: an element with null `MoreAttributes` and a matching id is returned, a non-matching id is still skipped, and an element whose attributes are not all contained is still rejected.